Several data-access classes each define their own private helper for running a query and wrapping the rows in a FunctionResponse with status "ok". The copies differ. Some turn the result into a list and others return the raw query result, and one class also has a typed variant. The tax, state, district, municipality, PCL and activity-log lookups in this class use one of these local copies. I want a single shared way to run a list query that every class uses. Each lookup should keep its SQL, its parameters and its response shape, and list results should behave the same everywhere.

In this class, a private List method takes the user, the SQL and an optional parameter object. It calls _dbConnectionInfo.Run and returns a FunctionResponse whose status is "ok" and whose result is whatever con.QueryAsync gives back, with no ToList. Every simple lookup goes through it: getTaxFromMCODE, getStates, getPCL, getDistrict, the int overload of getMunicipality, and the four USERACTIVITYLOG lookups. The save and paged methods do not use it.

The trouble is that this helper exists in several places. The items class has List and List<T>, and both call ToList. The accounts class has a List that calls ToList. The product hierarchy class has one that does not, just like this one. They all do the same job in slightly different ways, so a caller may get a materialised list or a bare enumerable depending on which class answered. Any fix to how list queries run would have to be repeated in every copy.

I'll put the helper on the connection-info object, which every DAL already holds as _dbConnectionInfo and which already owns Run. That means a non-generic getList and a generic getList<T>, both with the same signature as the local versions: the user, the SQL, and an optional param defaulting to null. Each DAL then calls _dbConnectionInfo.getList and drops its private copy. The other option is a shared base class for the DALs. That would bind unrelated classes into one hierarchy, and some of them also keep other local helpers such as One<T> and Page. A method on the object they all already inject is the smaller step. I'll have the shared version call ToList, like most of the existing copies do. For this class that changes the result from a bare enumerable to a list. Dapper's QueryAsync probably buffers by default anyway, so the JSON should come out the same, but I want to confirm the serialiser treats both the same way.

The parameter handling has to stay exactly as it is. getTaxFromMCODE passes an anonymous object built with null-conditional access on param?.data. When the body is missing, MCODE and STATE are null, and the SQL depends on @STATE IS NULL to mean "all states". getDistrict and the log lookups rely on the same pattern with @statecode and @userID. getStates, getPCL and getUsersFromLog pass no parameters at all, so the null default must still work. The string overload of getMunicipality doesn't appear among the methods being switched over. It probably forwards to the int overload, but I should check that.

Beyond this class, I need to find every other private List or List<T> copy across the DataAccess namespace, not only the ones I already know about, and switch their callers over. The code that handles errors and opens connections lives in Run, so every call should keep going through it. The One<T> and Page helpers are separate concerns and stay local for now. Any other using directives that only the old helpers needed can probably be removed too, but that needs a check per file.

Tests should check, for a few of these lookups, that the response has status "ok" and that result is a list of rows in the order the SQL gives. getTaxFromMCODE should return all states when STATE is null and a single state when it is set. getDistrict and getFormNameFromLog should behave the same way for a null and a non-null filter. getList<T> should return typed objects, for example Unit from getUnits.